When the player falls, PlayerFelt wraps returnPlayer in a UnityAction delegate, invokes it once, and needs UnityEngine.Events only for that. The level manager should call returnPlayer directly so the fall handling is simpler to read, with the same behaviour as today.

Right now PlayerFelt builds a local UnityAction named player_hide from returnPlayer. It then disables the player's collider, stops rigidbody simulation, freezes the character via StopCharacterForSeconds, takes 15 off playerLife, and finally calls player_hide.Invoke(). The delegate is never stored, passed on or subscribed anywhere. It only adds an indirection and is the sole reason for the using UnityEngine.Events directive. Keeping the variable name player_hide is also confusing, since the method it points to returns the player rather than hiding it.

I'll call returnPlayer() directly at the same point, after the life deduction, and drop the using directive. The order of the calls stays the same and a direct call runs synchronously just like Invoke, so timing does not change. I still need to check that nothing else in the file uses a UnityEngine.Events type, or the build breaks. A test should confirm that a fall still reduces playerLife by 15 and that returnPlayer runs exactly once.